Remote debugging of the agent processes is awkward. A process starts and runs on before anyone can attach a debugger. We want a per-application registry debug flag that makes startup hold until a debugger attaches, with a separate flag for quiet runs, so early startup code can be debugged.

This setup helper class already has GetDebugFlag(valueName), which reads a named debug flag. There is no shared way to make a process pause for a debugger, so each app would need its own wait loop. I'll add DebugRemote(appName) and DebugRemoteQuiet(appName). They build the flag names "<appName>.DebugRemote" and "<appName>.DebugRemoteQuiet" and both call one private WaitForDebugger. It returns at once when the flag is off. Otherwise it polls Debugger.IsAttached every 500 ms. I'm choosing polling over Debugger.Launch because Launch pops up a prompt on the machine, which is useless for a service or a remote session. The loop has no timeout. With the flag set and nobody attaching, the process hangs for good, and that is by design for an opt-in diagnostic.

Callers still have to be wired in. Probably the Program.Main paths of services like AgentSystem need a DebugRemote call at startup, and that needs a look. A test should pin down that the call returns immediately when the flag is absent or false, because the console-launched agent tests must not stall.